The spawner contract offers plain-object spawn methods that take an up vector, which nothing seems to need. They widen the interface that every spawner, including test doubles, must implement. Only the position-based spawns should stay, and track-object spawning should keep its up-vector form.

ISpawner has two generic Spawn methods and two GameObject Spawn methods, one of each taking an extra upVector. It also has two SpawnTrackObject overloads, one with upVector. The upVector forms of plain Spawn look like leftovers. Gameplay code and the tests go through SpawnTrackObject, and the new GameplayTests helpers call SpawnTrackObject<T>(config, position) too. I could keep the overloads in case orientation is wanted later. But every implementer has to carry them, and orienting track objects is already covered by the SpawnTrackObject overload, which I leave alone.

I drop only the two upVector overloads of Spawn and keep the position-only ones. The concrete spawner probably implements them, so that body needs to go as well, or at least lose its interface role. I also need to search for any caller that passes an up vector to plain Spawn and switch it to the position-only form or to SpawnTrackObject. A test should pin down that SpawnTrackObject with and without upVector still places objects where asked. The existing gameplay tests that spawn enemies, obstacles and shots should keep passing.